The rule for which network adapter is "active" appears twice, spelled out in full each time. It is used once when reading the DNS addresses to display and once when picking the adapter whose DNS gets changed. Both places must always agree on the same adapter, or the app will show one adapter's DNS and change another's. The rule should live in one place, with no change in behaviour.

GetLastTwoDNSAddresses takes the first interface from NetworkInterface.GetAllNetworkInterfaces() that is Up and is neither Loopback nor Tunnel. GetActiveNetworkInterfaceName filters with the same three conditions, maps to names, and has a comment saying it is the same adapter the DNS reader uses. Nothing enforces that promise. If someone tightens the filter in one method, for example to exclude another adapter type, the displayed DNS and the adapter being changed quietly drift apart.

I'll pull the condition into a private static predicate, IsActiveAdapter(NetworkInterface), and pass it as a method group to FirstOrDefault and to Where. A shared LINQ query returning the interfaces would also work. But the two callers consume the sequence differently, one taking the first match and one building a name list, so sharing just the predicate is the smallest step. The conditions stay exactly the same, so which adapter gets picked should not change. The comment in GetActiveNetworkInterfaceName can shrink to point at "the first active adapter". A test can't easily fake NetworkInterface. It could check that both methods resolve to the same interface on the host machine, and that IsActiveAdapter rejects loopback, tunnel and down adapters.